Saving a support ticket from this dialog does not work properly. The ticket's header note is never stored, neither when a ticket is created nor when it is edited. Editing a ticket rewrites its ticket type when it should leave it alone. Creating a new ticket fails or stores wrong values because of how its parameters are set up. Saved changes may also not be persisted, yet the dialog still closes as if they were. Creating and editing a ticket should store the header note, keep the ticket type as set at creation, and report real save failures.

When the dialog saves, the insert branch writes the audit columns plus rate, isERPSupport, partner mail and phone, contact_id, partner_id and tickettype_id. It has no notehead column. The update branch sets the same fields, including tickettype_id, and also leaves out notehead. So the header note the user types is lost. On an existing ticket, the type is also rewritten from whatever @tickettype_id holds at update time.

The insert branch has two parameter bugs. It adds @updatedBy twice. It also adds @isERPSupport using id_zamestnanci_user, taken from the first row of tb_employeeuser. That is an employee user id, not a support flag. The update statement also uses @isERPSupport, so that value is probably bound in the shared code after the branch, like @rate and the partner fields. That would make the insert-branch copy a second binding of the same name. I'll check that shared block to confirm @isERPSupport and @notehead are bound there for both paths. Duplicate parameter names cause errors or silently wrong binding with this kind of provider, so I'm dropping the duplicate @updatedBy and the wrong @isERPSupport rather than trying to reconcile them.

For notehead, I'm adding the column and parameter to the insert and replacing tickettype_id with notehead in the update. I'm deliberately not keeping tickettype_id in the update. The type is derived at creation time from the first tb_employeepersonaluser row. The @tickettype_id parameter is only bound in the insert branch, so the update could not rely on it anyway.

After the insert or update, and after ReturnPK fetches the new id, nothing commits the work. The dialog then sets DialogResult.OK regardless. I'll call DBUtils.Commit. If its Result is nonzero, I'll throw with its LogMessage, so the existing catch path handles it instead of the dialog closing as if the save worked.

A test should create a ticket with a header note, reopen it, and find the note, the ticket type and the audit fields stored. It should then edit the note and check that the note changes while tickettype_id stays the same. A forced commit failure should keep the dialog from returning OK.